With high depth resolution switched on, computing an array's quadripoles does no de-duplication at all. When different (spacing, level) pairs or grid lines produce the same A, B, M, N, the sequence lists that quadripole more than once. This shows up with arrays such as complete pole-pole, where B and N sit at infinity. Every quadripole should appear only once in the computed sequence, whatever the resolution setting. Without high resolution, quadripoles whose report point is already measured should still be dropped, as they are today.

In electretomo960_Calcul_ComputeArray, the loop over the level pairs runs Generate for each one and adds every quadripole when highResolution is true. Only in the other mode does it consult the seen set, keyed on ReportKey(seq, q), to skip quadripoles whose report point was already taken. High resolution is meant to keep several quadripoles that share a report point. It was never meant to keep the very same quadripole twice. For an array like complete pole-pole, where B and N are at infinity, different spacing and level combinations can probably produce identical electrode sets, and nothing filters them out.

I want one set that is keyed differently per mode. With high resolution the key is the quadripole itself, the tuple (q.A, q.B, q.M, q.N). Otherwise it stays ReportKey. The two keys have different tuple types, so I make the set a HashSet<object>. Value tuples compare structurally even when boxed, and the flag is fixed for the whole call, so the two key kinds never mix in one set. Two separate sets with a branch would also work, but a single seen.Add call keeps the loop simpler. Deduplicating on ReportKey also in high resolution would defeat the point of that mode. The doc comment needs to say that repeated quadripoles are always left out.

The tests add a COMPLETE_POLE_POLE case that expects 276 quadripoles. In each one the second and fourth ids are 0 and M lies beyond A. The electrode range check now accepts 0, so the infinite electrodes fit. The existing assertion that all quadripoles are distinct pins down the duplicate removal, and the count equality with device.NbQuadripole checks what is stored.